The bubble debug scene casts its rays in a narrow fan instead of all the way around the object, and the red gizmo rays in the editor bunch up the same way. The rays should be spread evenly over the full circle, so the bubble mesh and its gizmos show the real surroundings.

Both places that build a ray direction in BubbleTest pass the angle to MathUtil.DirectionFromAngle in radians, as (i / Resolution) times 2π. These are the Directions setup loop and the gizmo loop over Lenghts. DirectionFromAngle probably takes degrees: the rotation scene expects an angle of 90 to give the direction (0, 1). If so, the whole sweep covers only about 6.28 degrees, and every ray points almost along +x. The comment there also lists the angles as multiples of π/2, which feeds the same misreading.

I could convert with Mathf.Rad2Deg or change the helper. Changing the helper would break the callers that already pass degrees. So I will scale the fraction by 360 at both call sites and rewrite the comment in degrees. Because i / Resolution stays below 1, no ray lands on 360 and duplicates the one at 0. A test should run the scene with Resolution 4, Radius 2 and nothing to hit. It should then check that the rim vertices sit at (2,0), (0,2), (-2,0) and (0,-2), a quarter turn apart.